A boring layer's soil-type reference goes by several names across the codebase: `a` in the 3D pile plot and the surface-line drawing, `SoilIndex` in the cost reports, and `LayerIndex` in the support drawing. One clear, consistent name is wanted everywhere so the code can be read and maintained without guessing what each field means.

In the pile rendering loop, each layer box is colored by looking up `CountryLookup.Project3D.Sleeves(c3.Layers(j).a).Color`. The field `a` says nothing about what it holds. Other modules reach the same concept through `SoilIndex` or `LayerIndex`, and the lookups into `Sleeves`, `Soils` and `theLayers` show it is the index of the soil type assigned to the layer. I am settling on `SoilTypeIndex` as the single member name and updating every reader. In this file that means the `renderBox` color argument. Elsewhere it means the cost-report rock checks, the surface-line colors, names and strengths, and the support drawing's cohesion and friction lookups.

This is a rename only. The index value and the collections it indexes stay the same, so rendering and cost output should not change. What still needs a look is anywhere the layer record gets written, loaded or serialized, because a name-based format might depend on the old member names. The compiler will catch any reader I miss. A test should confirm that a pile plot's layer colors and the rock-length calculation produce the same results as before.